Two audio bugs need fixing. When gameplay is paused (timeScale 0) and the BGM switches, the old track never fades out and keeps playing under the new one. After the ambience is stopped, asking for the same ambience again does nothing, so it stays silent. A requested track should also loop as asked.

In SoundMgr.PlayBgm, the outgoing track's DOFade to zero runs on scaled time. With Time.timeScale at 0 it never moves, so the old source stays at its volume under the new track. I'll put that fade on unscaled time with SetUpdate(true), the same as the new track's fade-in. I'd rather not stop the old source outright, because the fade is part of the intended effect. Asking for the same track again sets its volume at once; it should also apply _isLoop, so that a repeat request can't leave loop in a stale state.

For ambience, PlayEnvSe probably does nothing when m_CurrentEnv already matches the request. StopEnv fades and stops the source but leaves m_CurrentEnv set, so the next request for the same ambience is ignored. Setting m_CurrentEnv back to None inside StopEnv fixes this.

The tests should check these cases. With timeScale 0, after about 1.1 s the old source's volume is 0 and the new one is at its target volume. The first track is playing and looping. A stopped ambience plays again when asked.